When a user submits the menu form with a start or end date/time that doesn't match the expected format for their culture (for example, a typo or a mis-ordered date), the controller action crashes with an unhandled exception. Instead, bad input should simply send the user back to the menu page with their other selections (page, action, machine group, machine, span, download and multi-machine options) preserved, so they can correct the dates and try again.

Right now the action picks a date format based on whether the current culture's CompareInfo matches ja-JP, joins date and time with a space, and calls DateTimeOffset.ParseExact for both the start and end values. ParseExact throws a FormatException on anything that doesn't match, and nothing catches it, so a malformed field turns into an error page. The comment above the culture test even states that mismatched input makes ParseExact throw. I'd rather not wrap this in try/catch. TryParseExact with the same format, culture info and DateTimeStyles.None expresses the intent directly, and it lets me short-circuit: if the start fails, the end isn't attempted, and either failure takes the same path.

On failure I redirect to Index and pass back PageName, ActionName, BGroupName as BMachineGroup, BMachineName, BDate as BDateTime, BSpanTime, BDownload and BMultiMachine, so the menu rebuilds in the user's state. I still need to confirm that Index accepts those route parameter names. The redirect happens before TempData and PageCndItem are written, so no half-parsed values leak forward. I'll update the comment to describe the new behaviour. Tests should cover a bad start date, a bad end time alone, and valid input under both culture branches, checking that valid input still parses with the local offset.